Some names in the tile and arrow code are misleading. In the side-scrolling tile creator, a local variable uses a name that looks like a Unity built-in. In the arrow duration table, the lookup helper and its variables talk about speeds, not durations. Renaming them would make the code easier to read, with no change in behaviour.

In `_SideScrollingTileCreator.New`, the object taken from the `_GamePool` singleton is held in a local called `gameObject`. That name reads like the member Unity components have. If `TileCreator` is probably a component, the local shadows that property, and it is unclear which object is meant when it goes to `GetComponent<_SideScrollingTile>()` and `builder.Build`. I will rename it `tileObject`, because that says what it is: the pooled object that carries the tile. The null check, `Attach(parent)`, the optional `builder` call and the return value all stay the same.

The same cleanup goes into `_ArrowDurationTable`. There, `GetSpeed` and its `speeds`/`speed` names are wrong for arrays of durations, so they become `GetDuration`, `durations` and `duration`. Its bounds check stays as it is: any level below 0 or at or past the array length gives 0. Since the helper is not public, I only need to change its three callers in that class. Existing tests should pass unchanged. If any test is worth adding, it should check that the index still falls back to 0 when it is out of range.